SignTool no longer builds against the iTextSharp version it is now supposed to use. Field-position lookups, the signature-name lists and some stale project usings fail to compile. The project needs to build and keep placing text, images and signatures at the same field positions.

In this file, the textbox-copy logic reads where a text field's widgets sit by calling acroFlds.GetFieldPositions(txtFldName) and typing the result as IList<AcroFields.FieldPosition>. In the iTextSharp version we are moving to, that nested type no longer exists. The list-of-positions form appears to be GetFieldPositions5, which returns IList<FieldPosition>, so I'm switching to that. The loop over fldPositions, including its Count > 0 guard, stays as it is. The file also has usings for ixsaLia.SigEmbed, ixsaLia.SigCapture and ixsaLiaSign. I believe nothing here still uses them, so I'm dropping them, though the build will confirm that.

The same rename is needed everywhere FieldPosition lists are used in the other SignTool files. Name2Node now needs an IDictionary. GetSignatureNames and GetBlankSignatureNames have to be copied into List<string>, because those call sites index and count them as lists. A test should check that a form with a multi-widget text field still gets one copy per widget, on the right page and in the right rectangle.